The best-effort exception-reading code in ManagedDumpAnalyzer names its caught errors `ex2`. That sits right beside the `ex` being formatted, so the two are easy to confuse. The catch variable should be named for what it is, a failure to read the dumped exception, with behavior left as it is.

In the helpers that format a dumped exception, `ex` is the exception being read from the dump. When reading its Message, HResult or Inner throws an InvalidOperationException, the catch block binds that error as `ex2`. It then logs it through Logger.Warning with a "Best-effort" message and carries on. The stack trace reader in the other partial file does the same, except that it returns. `ex2` suggests a second dumped exception rather than a read failure, so it is easy to pass the wrong one to the logger. I'm renaming it `readError` in every one of these catches so the name says what it is.

This is a rename only. The exception types caught, the warning texts, the early return in the stack-trace path and the control flow all stay the same. For consistency, I'm also giving the `t`/`ts` timeout locals in DumpTextInterop descriptive names. No new test is needed, since behavior does not change and the existing tests just need to keep passing.